When the main menu sends the app to the background on Android, the JNI objects it creates for the player class and the current activity are never released. We want these Java references freed as soon as the call finishes, so repeated back-button presses do not pile up unreleased JNI references.

Right now, outside the editor, the back handler builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then pulls currentActivity out as an AndroidJavaObject and calls moveTaskToBack with true. Neither wrapper is disposed. Each one holds a global JNI reference that is only freed whenever the garbage collector finalizes it, and that may be late or on another thread. Both types are IDisposable, so the direct fix is to wrap each in a using block, nested so the activity is released before the class. I prefer that to calling Dispose by hand, because using still releases both if the Call throws.

The locale lookup in another file has the same pattern, and I'm giving it the same treatment so it stays consistent there. The backButtonWorked result is still assigned and not used. It only moves into the block, and the behaviour stays unchanged. A test can only run on an Android device. It should check that pressing back still sends the app to the background, and that repeated presses leave no JNI references behind.